The single-byte encoder that the encoding tables fall back to is called ViewDesigner. Nothing in that name says it is a text encoding. Yet the encoding code treats it as the default, and a "/WinAnsiEncoding" name keeps it. The same encoder is used all over the library: PostScript function parsing, font string output, PNG chunk types, name-tree sorting and script data. Anyone reading those places is misled about what is happening. Please rename it after the encoding it implements. Behaviour must stay exactly as it is.

The encoding helpers build a new ViewDesigner in three places. ReplaceDatabase does it, and a null name, an unlisted name or "/WinAnsiEncoding" keeps that instance. SelectConfig does it when neither a name nor a BaseEncoding is given. TryConvert does it and reports true as soon as InsertClient returns -1 for some character. The loader also decodes the encoding's name bytes through ViewDesigner.OpenDialog.RegisterXmlFile. So the class is clearly the WinAnsi table, and its shared OpenDialog instance serves as the general string-to-bytes and bytes-to-string converter. The name hides all of that. The doc comments in this file repeat it, so they mislead too.

I will rename the type itself rather than add an alias or a thin subclass. A second name for the same table would leave two spellings in use, and callers would keep reaching for the wrong one. A pure rename keeps OpenDialog, RegisterXmlFile, OrderProcess and InsertClient untouched. That means the byte output, the -1 "no code" result and the name-length handling (num > 0 ? num - 1 : 0) all stay exactly as they are. I will also fix the doc comments here so they name the real encoding.

Every reference has to move with the type. That covers the PostScript function tokenizer, the GetBytes helper, the font's PublishNode, the PNG chunk writer, the two name-sorting routines, the script setter and the separation colour space's tint transform. The class declaration and probably its file need renaming as well. While I am in the font loading code, the PFM metrics reader called WindowTable gets a name that says what it reads, for the same reason. Tests should pin down three things. An unknown or null name still yields the WinAnsi encoding. TryConvert still returns false for null or empty input and true for an unmappable character. Strings encoded through OpenDialog produce the same bytes as before.